The domain model is being reorganised: inventory types now live under a plain domain inventory namespace instead of the old entities hierarchy. The stock balance type has a clearer name, and the generic "correction" adjustment reason has been split so corrections of entries are named explicitly. The inventory service contract in the application layer still points at the old namespace, type name and enum member, so it no longer builds. It needs to match the new domain vocabulary while keeping the same behaviour for callers: balance lookups, revaluation defaults and revalue previews.

The `IInventoryDomainService` contract imports `BusinessPlatform.Domain.Entities.Inventory` and returns `Balance?` from `GetBalanceAsync`. `RevalueStockBulk` defaults its `Reason` to `AdjustmentReason.Correction`, and its doc comment points at that member. Once the domain types move to `BusinessPlatform.Domain.Inventory`, the balance becomes `StockBalance`, and the reason becomes `AdjustmentReason.EntryCorrection`, none of those references resolve. The fix is to follow the domain: swap the using, change the return type and update both the default value and the `<see cref>`. I keep the nullable return and the comment that says null means "no balance found" and is not zero stock, because that contract does not change. I considered adding an alias so that `Balance` still resolves. I'd rather use the real name so nobody reads a stale term.

`RevaluePreviewLine` also leaves this file. The remaining preview record's doc still talks about "the eligible lines", so it probably still depends on that row type. I need to confirm it is defined somewhere in this namespace, or that nothing uses it any more, before I drop it. The same applies to `TenantId`, which the signature uses. It has to resolve within `BusinessPlatform.Application.Inventory`.

Other application files still import `BusinessPlatform.Domain.Entities` for nothing, or for types that moved, and those imports have to go too. Every implementation of `GetBalanceAsync` and every caller that compares against the old reason member needs the same rename. Any persisted or serialized value of the old enum member also needs a look so stored data still maps. A test should pin that a `RevalueStockBulk` built without a reason carries `EntryCorrection`, and that `GetBalanceAsync` returns null rather than a zero balance for an unknown product and warehouse.